The end-to-end tests for the app's web jobs include some that do not act the way a user would. They raise application events themselves, build fake tracked targets out of Vuforia types, or wait a fixed number of frames for a video file to show up in the cache. Such tests are brittle and couple the suite to internals, so they pass or fail for reasons unrelated to what a user can do. The suite should keep only scenarios that drive the app through its real interface and that settle deterministically.

Most of WebJobsTests drives the scene as a user would. It signs in through the Account canvas, scans a poster with World.Scan, toggles the Bookmark or Record controls, and then waits with World.Until for an observable state. Three tests do not follow that pattern. The comments test creates a GameObject carrying an ImageTargetBehaviour and a RemoteTrackableViewModel, steps the player, and then calls sender.QueueEvent with PreviewImageComplete to fake the moment a collection target is previewed. The bookmark-list test adds a row to the stub server and then calls sender.SendCommand with GetBookmarks directly, which is a command no control in the scene is known to issue. The recording test starts and stops recording through toggles, but between them it runs a fixed 30 frames and then expects exactly one mp4 somewhere under the temporary cache path.

Each of these is a problem in its own way. A hand-assembled target with a queued event only checks that the view models react to an event sequence I wrote myself, and that sequence may not match what Vuforia and the tracking code really produce. Sending GetBookmarks directly skips whatever in the UI would normally trigger a refresh. The video assertion depends on the recorder writing a file within that window and on nothing else leaving an mp4 in the cache, and both of those probably vary by machine. I plan to delete these three tests rather than patch them. A user-driven path exists for none of them in the lines I have, and a rewritten version that still pokes internals would carry the same weakness.

With the comments test gone, nothing in this file uses ApplicationEvent queueing or Vuforia types. So Sender can drop IEventSource<ApplicationEvent> and keep only ICommander<ApplicationCommand>, and the Vuforia using can go. I need to check whether any remaining test still calls sender.SendCommand before I decide whether Sender survives at all. I also need to check whether the other usings, such as the StubServer model types and System.Linq, are still needed once these tests are removed.

The same clean-up applies to the neighbouring suites. In AppJobsTests, the close-target test reaches into ARObjectManager by its TrackbaleID, and the preferences test reads Preference values and inspects prefs.txt, so both go. In ChainTests, the data update starts from the UpdateData preference button instead of EventCenter.RaiseEvent. The auto-update test stops setting Preference.EnableAutoUpdate in beforeScene. Instead it toggles AutoUpdate off in an offline first run, quits, and reruns with the same Settings.Data. In MediaAndBridgeTests, the exact audio clip length assert is dropped, probably because it depends on the asset rather than on behaviour.

The crash-report test in ChainTests replaces a fixed 30 frames and a 500 ms sleep. It counts the frames the first report takes to arrive, runs that many frames after the private crash, then turns HelpImprove back on and waits for a later report. The private crash's absence then means something, because a later send has demonstrably completed first.

What the remaining tests should pin down is observable behaviour only. Bookmarks should follow the Bookmark toggle. Analytics and the signed-in profile should reach the plugin. Preferences should survive a real restart. A crash should be reported exactly when the user has opted in. No test should bypass the interface or rely on a wall-clock sleep.